The tests for the 501 main frame leave two user-facing paths unchecked. After a won leg they only read the log file. Nobody clicks the "view log" link on the game board to see that it tries to open that log. Also untested is the start-up prompt that offers to clear a temporary copies folder that has grown too large. If that prompt or the deletion broke, nothing would notice. I want a test for each path. Each should run headless under Mono and handle message boxes without hanging.

Today the won-leg test plays a leg, reads the log from `PlayerLog501.GetFileName` and checks the player and round lines. It never touches `linkLabelLog` on `frame.UserControlGameBoard`. Under Mono, handing a file to the desktop fails with a message box that says "Access denied" even though the file exists. So clicking the link pops a modal box, and an unattended test would block on it. I will rename the test so it says what it pins down. Inside the frame block I will click the link through `Drive.Closing`, assert that exactly one message appeared and that it contains "Access denied", and keep the existing log assertions after it. Since the message only appears when opening is attempted, it shows the link tried to open the file.

For start-up, I create "Temp (Copies)" next to the workbook that `WorkbookIn` sets up. In it I put a copy file set to 201000000 bytes, which is probably above the size limit. Then I construct and dispose a `MainFrame`, answering the prompt with "Yes". Exactly one dialog should come up, and afterwards the folder must be gone. I still need to check the real threshold and the folder name in the start-up code.

A timer that closes whatever forms open is already written out by hand in other tests. Rather than copy it, I rely on a shared `Drive.Closing` helper. It runs an action, closes any boxes that open (optionally pressing a named button), and returns their texts. The player-sheet theory for `ExcelExport501` leaves this class to make room. I should confirm its coverage still lives somewhere, probably with the other export tests. I also need `System.Linq` for `Single`.